When an input is renamed, its calibrated leading-edge-time and pulse-duration channels end up pointing at the raw channel keys built from the old name rather than the new one. Those channels then reference raw channels that no longer exist under those names. After a rename, the calibrated channels should resolve to the raw leading-edge-time and pulse-duration channels that follow the input's new name, so renaming an input keeps its channels consistent.

In OnPreviewNameChanged the handler currently renames SignalLevel, TrailingEdgeCount, LeadingEdgeTime and PulseDuration first. Only afterwards does it build the raw names, replace m_rawLeadingEdgeTimeChannelKey and m_rawPulseDurationChannelKey, and rename the raw channels. The existing comment says the calibrated channels read their raw key through these fields. So when RenameChannel runs on LeadingEdgeTime and PulseDuration, any refresh of their input during that rename probably reads the key fields while they still hold the old-name keys. That leaves the calibrated channels bound to stale raw keys. The ordering only accounted for the raw channels' own renames.

My fix is to compute rawLeadingEdgeTimeName and rawPulseDurationName and assign both key fields before any RenameChannel call, then leave the renames in their current order. I prefer this over reordering the renames or refreshing the calibrated channels a second time afterwards. It keeps one point where the keys change and does not depend on the rename order. I'll update the comment to say the keys are replaced before any channel is renamed. I still need to check that nothing inside RenameChannel for the calibrated channels needs the raw channels to already carry their new names, and not just the new keys. A test should rename an input and assert that LeadingEdgeTime and PulseDuration refer to the raw keys built from the new name. It should also assert that the raw channels themselves carry the new names.